Rendering a label with a semi-transparent text or image element leaks bitmaps. Each preview or print keeps the full-opacity copy of the element alive, and image elements also keep their resized copy after drawing. Memory and graphics handles grow as the user edits and previews. Rounded corners are also wrong when the label is turned. The corner radius is scaled using the label's unrotated width, so a landscape label gets a radius that is too large or too small. Renders should release what they no longer need, and the corner radius should match the label's millimetre radius in either orientation.

In the element drawing loop, text with opacity below 255 goes through SetOpacity. The result is assigned back to elementImage, and the bitmap it was made from is dropped without being disposed. Image elements go through ImageResize, and then SetOpacity if they are translucent. That loses the opaque intermediate in the same way. The final newImage is drawn with g.DrawImage and never disposed either. Bitmaps hold unmanaged GDI memory, so a preview timer that re-renders often lets this grow quickly. I can't just wrap these in using blocks, because the variable is reassigned partway through. Instead I keep a reference to the opaque image, let SetOpacity build the copy, and then dispose the original. After newImage is drawn, I dispose it too. Before doing this I need to check two things. First, that ImageResize always returns a fresh image and never hands back el.Image.Bitmap itself, for example when no resize is needed. Otherwise disposing newImage would destroy the element's source picture. Second, that SetOpacity always returns a new bitmap. I also still need to look at whether the final text elementImage is disposed after it is drawn.

The corner radius is cr = TemplateArea.Width / CurrentJob.Size.Width × CornerRadius. TemplateArea is the area as drawn, so after a rotation its width probably corresponds to the size's other dimension. That makes the pixels-per-millimetre figure wrong by the aspect ratio. The Width member, which I take to be the oriented width, is the right divisor. The division stays in double, so the fraction is kept.

Tests should render a translucent image element twice and confirm nothing throws and the source bitmap is still usable. They should also render a rounded label in both orientations and compare the clipped corner size.